The text tools on the main menu offer only the AI text generator, so there is no way to tidy up a document's text and then send it on to be summarized. The realtime speech dialog can pass its text to the AI editor but not to translation. Also, when a speech dialog hands text to the AI editor, the question settings the user picked (a second count, format and difficulty) are lost, and the editor opens with defaults. We want a format-text tool on the menu that can pass its result on for summarizing, realtime speech text that can go to translation, and the chosen question settings kept when text reaches the editor.

Today, ShowAITextEditorDialog takes lang, text, count, type, count2, format and difficulty. It runs the usual guard: it sets disabled, sets root.NotOnSession, refreshes root and calls checkSession. It then calls aiTextEditorDialog.ShowAsync with only lang, text, count and type, and hard-codes 0, null and null for the last three. That is why the question settings the user chooses in the speech dialogs never arrive. The values are already in the method's parameters, so the fix is to pass count2, format and difficulty through unchanged. Callers that open the editor from the menu already pass 0 and nulls, so they behave as before.

The new format tool should follow the pattern the other tool dialogs already use. Its menu button goes in the same row as the text generator, inside the same condition, with the text_editor.svg image and a label from a MainMenuFormatText resource. I still need to add that resource string. The dialog is rendered next to the others, with root, closeAction set to Enable and clearSessionAction set to clearSession, and its reference is captured into a public property so the menu can open it. I could open it straight from the button, but I will give it its own Show method that copies the guard from ShowAITextEditorDialog. That keeps the rules the same for every tool: return early if already disabled, and if checkSession throws while Auth.HasActiveSession is false, clear the session and show the session error dialog. For any other error, it logs and opens the dialog anyway, just as the existing methods do.

To hand text on for summarizing, the format dialog gets a summaryAction that takes lang, text and count. It calls ShowAITextEditorDialog with the type "summarize" and passes only four arguments. The trailing parameters probably have defaults, which I should confirm. Sending this through ShowAITextEditorDialog rather than calling aiTextEditorDialog directly means the handoff also goes through the session guard. For the realtime speech dialog I add a translateAction wired to ShowTranslationDocumentDialog with four string arguments. I need to check that this method has that signature and that the realtime dialog declares the parameter with a matching type.

The new render-tree entries need sequence numbers that fit among the existing ones. After the SCORM dialog I continue from 358 onward. I also need to check that FormatDocumentDialog declares root, closeAction, clearSessionAction and summaryAction as parameters and exposes a ShowAsync that accepts two nulls. Separately, root now subscribes RefreshSessionAsync to Auth.LoginForm, so a lost session found during conversion brings up the login. That fits with the session guard used in the new Show method.

A test should check that a speech dialog's count2, format and difficulty reach the editor's ShowAsync unchanged. It should check that the format button opens the dialog only when nothing else is open, and that a dead session leads to the session error dialog instead of the format dialog. It should also check that summaryAction opens the editor with type "summarize", and that the realtime translate handoff opens the translation dialog with the text.